Unchecking a user library in the Data Management page of the Settings dialog and pressing OK should leave that library switched off in the language manager's library settings. Nothing in the test suite checks this today, so a regression could quietly turn libraries back on after a user disabled them. A UI-level regression test is wanted.

The settings UI tests in this class already drive the Settings dialog through Click with a per-form handler, use KeepPanels to hold on to the settings panels, and dispose them afterwards. I can reuse that pattern. I register a user library named "Birds" with LanguageBoss.AddUserLibrary, open Tools > Settings..., switch _atlasSettingsTree to the DataManagement panel, and find the item in libraryListView whose text contains "Birds". Its Tag probably holds the key that GetLibrarySettings uses, so I capture that rather than guess the key format.

I click the list view before unchecking so it has focus, the way a user's interaction would, then set Checked to false and press _okBtn. After the dialog closes I assert that GetLibrarySettings()[birds] is false, which ties the UI action to the persisted setting. The kept panels are disposed in a finally block so a failing assertion still cleans up. Whether the added user library needs removing afterwards for test isolation is worth a look.